When the material editor applies a GUI layout specification, attributes that the specification does not mention are moved to the root list, which breaks their existing grouping. Only unmentioned groups should go to the root. Unmentioned non-group attributes should stay where they currently are.

In ApplyImpl I call FindParent(elem) to get the specification entry that should contain the element. When it returns null, which covers both a top-level entry and an element the specification never mentions, the code falls back to m_RootDummy. That means every unmentioned element is queued in m_TempReassignment under the root dummy. For plain attributes this is wrong: they get pulled out of the rollup they already sit in and dumped at the top level. Groups are a different case, because a group with no place in the specification has nowhere sensible to live except the root.

The fix is narrow. On the null path I return early when elem is not a MaterialGuiGroup, so the attribute keeps oldParent and is never reassigned. Groups still fall back to the root dummy as before. I also want the comments to say this: the note near the GuiRollUps removal should say "groups" rather than "elements", and ApplyImpl should explain why attributes stay put. I need to check whether FindParent can return null for an attribute that the specification does list at its top level. If it can, this change would stop moving that attribute to the root, so that needs a look. A test should pin down three things: an unmentioned attribute stays in its original group, an unmentioned group moves to the root, and attributes the specification lists are still relocated.